The video playback test checks only two frame rates and never checks playback at one frame per second. Slow rates are where timing and looping bugs tend to show, and a stuck playback would hang the test run. The test should cover this rate, bound its timing, and fail instead of hanging if playback never ends.

Right now the test plays the three-frame video twice. The first run uses the control's own rate and is bounded to 280–1000 ms. The second run uses rate 4 and is bounded to 720–2000 ms. The test then expects the frame sequence 0,1,2,0,1,2. I want a third call, control.PlayVideo(video, 1), timed with the same stopwatch. It should take roughly three seconds, so I'll assert 2900–5000 ms and extend the expected frames to three full cycles.

The risk is that PlayVideo blocks. At one frame a second, a bug that keeps it looping would stall the whole suite. So I'll start a System.Windows.Forms.Timer guard with an 8000 ms interval. When it fires, it stops itself and throws a TimeoutException naming the problem. PlayVideo probably pumps messages while it plays, and that pumping is what lets the guard's Tick run. I'll dispose the guard once the call returns. I need the System.Windows.Forms using. "Timer" should then resolve to the Forms timer, but I should check for ambiguity with the other using directives.